Choosing a whole number column by clicking its header in a layer's table does not update the status bar. Selecting cells or rows shows their average, count and sum there, but after a header click the status bar still shows whatever it had before, for example the count of selected objects. Users who pick a column this way expect its statistics at once, such as the sum of a sales column, without selecting the cells by hand. The column chosen by its header should show its statistics in the status bar the same way any other selection does.

In the table form, a left click on a column header adds each chosen column to the grid's active sheet selection through `_grid1.ActiveSheet.AddSelection(-1, i, 0, 1)`. That selection is made in code, so the path that recomputes average, count and sum for a user's cell selection probably never runs. The status bar keeps its old text. A routine named `selectionStatistics_update` already exists for that work. The simplest fix is to call it in the header click handler right after the selection loop, so it runs once for the whole set of chosen columns. I call it before the branch that checks `e.Button == MouseButtons.Right`, so a right click that selects columns also refreshes the figures before its menu opens. I could hook a selection-changed event on the grid instead, but I'd first have to check whether `AddSelection` raises one at all, and the direct call is narrow and predictable.

One edge case is a header click that changes nothing in the selection. Recomputing there is harmless.

The test I'm adding builds a point layer with an integer column "Sales" holding 10, 20 and 60, opens its table, and posts a left button press and release to the middle of that column's header cell. It sleeps 400 ms first, because the grid takes a click within 350 ms of its creation for a double click, and then pumps messages for a short while. It reads the status bar's first panel through `GuiManager.Instance`'s private `_StatusBar` and its `_usBar`, and asserts that the text ends with the localized "StatusBarText_Sum" label followed by ": 90". That pins down that the sum covers every row of the chosen column.